When the toolkit runs under Mono on Linux, opening a file from the UI fails with an access-denied error instead of launching the associated desktop program. Affected files include the certificate view, attached external files, log and version files, and the PDF manual. These should open in the user's desktop application, as they do on Windows.

This form opens files by passing the path straight to System.Diagnostics.Process.Start. It does this for the temporary tmp.cer it writes under AppSettings.datasPath and for attachments in openExtFile. On Windows the shell resolves the file association. Mono on Unix does not hand a bare file path to xdg-open, so the call fails with access denied and nothing opens. The same pattern appears for the manual, the log file, the About version file and XMLFile.openExtFile. One shared helper in PublicFunctions is better than patching each call site differently. On Unix it calls xdg-open with the quoted path, converting backslashes to forward slashes because paths here are built with "\". Everywhere else it keeps Process.Start(path).

openExtFile still catches Win32Exception for a missing association. That keeps the Windows behaviour. On Unix the failure probably surfaces differently, since xdg-open itself starts successfully, so that branch deserves a look. Quoting with embedded double quotes keeps paths that contain spaces as a single argument.

A test can put a fake xdg-open first on PATH that records its first argument. Clicking lblManual should then report the full StartupPath-based PDF path. That pins down both the Unix routing and the separator conversion.